The drawing code can meet two full circles and two infinite lines, but nothing answers the questions the editor actually needs. Do two drawn segments really cross? Where do two drawn arcs cross? Where does an arc meet a segment? The pointer also cannot snap to the crossing of an arc and a line, the way it already snaps to circle crossings. The wanted results must report each candidate point and say whether it lies on the drawn pieces, ends included. Tangent, parallel, concentric and zero-length cases must come out predictably, so that snapping and path-building code can rely on them.

Today `priesecnik` gives the crossing of two infinite lines, and `PRIESECNIK_KRUZNICE` gives the crossings of two full circles. That result comes as B1 and B2 with the flags EXISTUJE_PRIESECNIK and EXISTUJU_DVA_PRIESECNIKY. Its doc warns that unused points keep (0,0), so every caller has to read the flags first. `PRIES_MYS_K` builds pointer-snap points from circle crossings. There is no routine for a circle against a line. No routine tells whether a crossing lies on the drawn segment or on the drawn arc. Any caller wanting that would have to repeat `BOD_NA_PRIAMKE` and `BOD_NA_OBLUKU_ARC` checks by hand every time.

I'll add thin bounded wrappers over what exists. For two segments, I exit early with a False flag when `ROVNOBEZNOST` says they are parallel within 0.001. Parallel and identical segments then never produce a point. Otherwise I take `priesecnik`, guard it with `LEGITIMITA_BODU`, and set the flag only when `BOD_NA_PRIAMKE` verifies the point on both segments. For two arcs, I reuse `PRIESECNIK_KRUZNICE` rather than write a second circle solver. I copy B1 into KK2 when there is only one crossing, so a tangent pair never leaves a stale (0,0) in the second slot. Each flag is the existence flag ANDed with the arc test on both circles. Concentric circles give NaN points there, and both flags come out False.

For circle against line, I won't solve a quadratic in x or y. That route needs a slope and breaks on vertical segments. Instead I work along L from its start. PATA is the dot-product projection of the centre onto L divided by its length, and the height is the cross product divided by the length. The half-chord is the square root of r² minus height², clamped at zero. The two points then sit at PATA minus and plus the half-chord, so abs_p1 is always the smaller. A height more than 0.001 beyond |Polomer| marks the pair as certainly absent. In that case the half-chord stays zero and both points are the foot of the perpendicular. A touching line gives a zero half-chord. p2 then repeats p1, and p2_ok is forced False so the point is not counted twice.

A zero-length L makes PATA and the height NaN. The comparison against the radius is then False, so the "certainly absent" flag comes out True and no crossing is claimed. I also record p1_is_nan and p2_is_nan so callers can tell. The on-segment and on-arc flags are kept separate, because path code may want a point on the arc even when it lies past the segment's end. The snap routine, written like `PRIES_MYS_K`, keeps a point only when it is on the segment, on the drawn arc and near the pointer according to `L_BOD_A_MYS_POS`. It joins the two names with ";" and no brackets, since its callers already bracket them. The single-pair routine, by contrast, writes a bracketed Popis.

The result structures for the segment pair, the arc pair and the arc-with-segment case must carry every field these routines fill. That includes the start and end points, the two distances from the centre, the angle, the heights, abs_p1 and abs_p2, the points, and the ok, NaN and on-arc flags. I still need to check those declarations. I need not check that `BOD_NA_PRIAMKE` returns False for NaN coordinates, because p1_ok is already False in the zero-length case. The new toolpath code probably relies on these helpers as well.

Tests should pin down the documented example. K at (0,0) with Polomer 5 and L from (-10,3) to (10,3) must give (-4,3) then (4,3), both ok. They should also pin down these cases:
- A segment stopping short of the circle, where the points still come back but are not ok.
- A tangent line, where p2 repeats p1 and p2_ok is False.
- A miss beyond the 0.001 tolerance, where both points are the perpendicular foot.
- A zero-length segment.
- Parallel segments, and segments touching only at an endpoint.
- Tangent and concentric arcs.
- An arc crossing that falls outside the drawn sweep.